When the field list query fails for a department, KH_ProjectB.selectFieldList_view throws instead of returning the query error. Callers then get a crash rather than the error message in strException. The method should pass the failed result back unchanged, so callers can read and show that message.

Right now selectFieldList_view takes the datasetinfo from projectB_DAO.selectFieldList_view and at once renames Tables[0].Columns[2] to "权重". The code's own comment already says this will throw when dsinfo carries an exception with no dataset. So a failed query turns into a crash, and the message in strException never reaches the caller. I'll check strException first and return dsinfo as it is when it is set. That keeps the usual pattern, where callers look at strException. The other option would be to test ds or the table count for null, but that would hide the real cause. The note about needing at least three columns still holds for the success path.

In the test, the "办公室" assertions already cover the success path. I'll add a case for "人事处" that expects strException to equal "查询字段列表异常。". That assumes the DAO probably returns that message for this department in the test setup, which I still need to confirm.